Uninstalling currently wipes the whole install folder. If someone installs into a folder that already holds their own files, such as a "tools" folder, the uninstaller deletes those files too. Uninstall should remove only what the installer put there, and remove the folder itself only when the install created it or it was empty.

Today the generated Uninstall.bat ends with a recursive, quiet rmdir /S /Q of the target folder. The existing test only checks that this command appears, with % doubled to %%. That is fine for a fresh folder, but it is destructive for a folder the user already filled. The fix has to remember, before anything is unpacked, whether the target existed with entries in it, and collect the paths actually extracted. For a used folder, the script then runs del /F /Q on each installed file, removes the folders those files leave empty, deletes itself, and finishes with a plain non-recursive rmdir. That rmdir only succeeds if the folder is really empty. An empty pre-existing folder counts as ours, so it can still go with rmdir /S /Q.

I'm rewriting the test to pin down both branches. In the first, a fresh folder whose name holds a percent sign and a space must still end with the recursive removal and the %% escaping, including the closing quotes. In the second, a folder pre-seeded with notes.txt must never get rmdir /S /Q and must never name notes.txt. It must contain del /F /Q for the installed exe and end with the plain rmdir. The shortcut path is probably needed in the script too, which is likely why desktopLnk moves out of its if block.